The index series for projects (the I2021 index, the S-wage series and its history, and the electricians' series and its history) are always downloaded from the FOD Economie's fixed file addresses written in the code. Some installations cannot reach those addresses, or want to serve copies of the files from a folder of their own, for example a mirror or a proxy. Today there is no way to do that without changing the code. Administrators should be able to set, in the settings, another folder from which these same files are fetched. Leaving the setting empty must keep today's behaviour.

Right now every index download passes one of the Url constants straight to Http.GetByteArrayAsync: UrlI2021 for the I2021 series, UrlS and, when needed, UrlSHistoriek for the wage series, and UrlElektriciens plus UrlElektriciensHistoriek for the electricians. The host and path are fixed, so nothing can redirect them. The settings already get new address properties for VIES, KBO and routing, and IndexenUrl is meant for this file's downloads. It is described as the folder that holds the index files.

These are shared helpers used from static code, and the other services take the address in a constructor or through a property. I don't want to push a parameter through every caller, so I will add a shared Map property and have Diensten set it from instellingen.IndexenUrl while it builds the services. A small private Adres function rewrites a URL only when Map is not blank. It keeps the part from the last slash onward, which is the file name including that slash, and puts it after Map. Map is trimmed and a trailing slash is removed, so the slash is not doubled. When Map is empty or whitespace, the original URL is returned unchanged. Every GetByteArrayAsync call in this file then goes through Adres.

Edge cases. Adres keeps only the file name, so the mirror folder has to hold the files flat, under the same names the FOD uses. That belongs in the setting's documentation. If a constant contained a query string with a slash in it, LastIndexOf would cut the URL in the wrong place, so I should check the constants end in plain file names. Map is shared state, which means it holds one value per process. That is fine here because Diensten sets it once at startup, but if some code ran the index reads before that assignment, it would still use the FOD addresses.

A test should check the following. With an empty or whitespace Map, the URLs are untouched. With a Map that has a trailing slash, and with one that has surrounding spaces, the result is the folder, then exactly one slash, then the original file name. Each of the five downloads should pick up the mapped address.